The test helper that simulates a tap takes both the target object and a rectangle. Every caller passes that same object's own hit rectangle, so each call repeats the target twice. This is noisy, and it invites a mistake where someone passes the wrong rectangle and taps somewhere unintended. The helper should work out where to tap from the target alone, at the centre of its hit area. Existing tests should keep tapping exactly the same points they do today.

Right now `Tap(InteractiveObject target, Rectangle area)` finds the centre of `area` in the target's local space. It converts that point with `target.LocalToGlobal` and sends a touch through `EngineTests.NativeStub_Touch`, then runs a frame. Every call site I'm changing passes the target's own `HitRect` as the second argument. That covers the cue taps in the loop, the restart and exit buttons on `ResultScreen`, and the prompt's `YesButton`. So the rectangle parameter carries no information beyond the target itself. Worse, it allows a mismatch, where the rectangle comes from one object and the coordinate conversion uses another.

I'll drop the parameter and read `target.HitRect` inside the helper. The rest of the computation stays the same: the midpoint uses integer halves of width and height added to X and Y, then `LocalToGlobal`. Tapped positions therefore stay identical, and the tests' behaviour shouldn't change. I considered keeping an overload that still takes a rectangle, in case some test wants to tap off-centre or on a sub-region. Nothing in the calls I'm updating needs that, so a single signature is simpler. If such a need appears, adding it back is easy. Since the method is private, changing its signature only affects call sites within this class. I should still search the whole class for any other `Tap(` calls and update them to the one-argument form.

`HitRect` is read at the moment of the tap, as before, so a target that moves or resizes between frames behaves no differently than it does now. No new test is needed. The existing scenarios are the check: driving the cue taps to `ResultScreen`, restart and exit, and confirming the forfeit prompt should all still pass with the simpler calls.